When the level menu is reopened, both gun carousels jump back to their first preview and arrow buttons, even though the selected index is kept. The carousels should show the kept selection with matching arrow states. Stepping to one end and back should also re-enable the opposite arrow.

The Start routine disables the play button, its animator and the loading object, then calls initialize(). It never syncs the carousel previews or arrows with index and indexb. The scene opens with the first preview of each carousel visible, so a kept index shows the wrong gun and the wrong arrow state. I will hide guns[0] and gunsb[0], show the entries at index and indexb, and set each arrow from the bounds. Left is enabled when the index is above 0. Right is enabled when it is below 2 for the first carousel and below 1 for the second. These maxima match the end checks the step handlers already use. I am doing this before initialize() in case it relies on that state, which still needs a look.

There is a second bug in the second carousel's handlers. Reaching index 1 locks rightb but never re-enables leftb, and reaching 0 locks leftb but never re-enables rightb. I will set the opposite arrow in those branches.

The test should step each carousel to its end, reopen the menu, and check that only that preview is active with left on and right off. It should then step back to 0 and check left off and right on.